The row classes of our typed datasets carry an Is…Null and Set…Null pair for nearly every column: Schema_Version, LU_DataLevel, LU_DataType, MethodAttribute, MethodAttributeCode and SampleAttributeCode. Most of these are never called. The clutter hides which null checks the application actually relies on and makes every schema tweak touch more code than it should. I want the helpers that nothing uses gone from these row classes, and the ones still in use kept, so the surface matches real usage. Behaviour must not change, and the project must still build.

Each row class in this file is a hand-maintained partial class on PMDataSet. Next to the typed properties, it defines for most columns a function that returns Me.IsNull on the column and a sub that writes Global.System.Convert.DBNull into it. Some row types get both members for every column, whether or not the column can be null. MethodAttributeRow has the most: caption, order, decimal places, calculation, the default, minimum, maximum and length values, description, display length, field name, ID and method ID. The SampleAttributeCodeRow partial holds nothing but four such pairs.

The problem is that these were written for symmetry, not for use. A search of the solution for each name should show that most have no callers. Columns like Schema_Name, LU_DataLevel_Name or MethodAtt_Method_ID are probably always populated, so nobody asks whether they are null and nobody nulls them. Keeping the dead members means every column rename drags along two extra methods. It also means a reader can't tell from the class which null states matter.

I'll keep the cut selective instead of wiping out all the helpers, because some of them are clearly in use. On MethodAttributeRow I keep IsMethodAtt_CaptionNull, the Is checks for calculation, the default, minimum, maximum and length values, and description, and SetMethodAtt_IDNull. Every other pair I drop wherever I find no reference. I could instead mark the unused ones Obsolete and remove them later, but these are public row types of our own and not a published API, so a compile error is the quickest and most reliable sign that I missed a caller. SampleAttributeCodeRow will end up empty. I'll leave the empty partial class declaration in place, since it does no harm and removing it is a separate decision.

There is one edge case I need to check. VB allows late-bound calls when Option Strict is off, and a call through an Object would not fail at compile time. So besides building, I'll text-search each removed name across the solution, including any string-based or reflective access. Data binding works through columns and properties, not through these methods, so grids and bound controls should not be affected. Writing DBNull directly through the row indexer is still possible wherever someone needs it.

The same cleanup belongs in the sibling datasets. PELTALINExportImport has unused Set…Null subs for the RegistrationUnit comment and UV columns and unused pairs on ProjectUnit. PELTALINDataSet has the same on LocalSpecies and MacroPlot. In the PELTALINDataAccess adapter base, the ClearBeforeFill property and its _clearBeforeFill field appear to have no setter anywhere, so FillWith can simply always clear the table before filling. That matches the current default of True, so behaviour stays the same as long as no caller sets it to False, and I'll confirm that with a search first.

For verification, the main check is that the whole solution compiles with no unresolved references. After that, a small test should confirm that the kept helpers still work: IsMethodAtt_CaptionNull should return True on a row whose caption is DBNull, and SetMethodAtt_IDNull should leave the ID column null. A fill through the data access base should also replace, not append to, existing table contents when it is run twice.